Looking up takeout details for an online order crashes when the order has no live takeout record (no row with status_code=1). This method should handle that case by returning without takeout info, instead of throwing, so callers can deal with orders that lack takeout data.

Right now the method runs the query against `ol_takeout` filtered by `ol_order_id` and `status_code=1`. It then passes `dtTakeOutInfo.Rows[0]` straight to `GetRepository<OlTakeoutInfo>(null).GetModel`. When the query returns no rows, indexing row zero throws. The existing comment already notes this, and it contrasts the method with the overload below, which checks for exactly one row. An order with no active takeout row is an ordinary situation, so an exception is the wrong result.

The smallest fix is to guard the read with `Rows.Count > 0`. With no rows, `takeoutInfo` stays as it was before the query. I'm keeping first-row behaviour when there is more than one row, rather than copying the overload's exactly-one rule. That stricter rule could change results for callers that rely on it today. The comment needs updating to match. Callers should probably be checked for null handling. A test should cover an order with zero live takeout rows and one with a single row.